The catalog drawing code in ConcesAutoCatalog is hard to follow because its local variable names don't say what they hold. The list row uses "name2". The current model's label is "display2". The two band positions under the preview panel are "ropTop" and "ropBottom", though one is the price band centre and the other the name band centre. In ConcesAuto, the display-name lookup uses equally opaque names. I'd like these locals renamed to say what they mean, so the next person editing the layout or the name fallback doesn't have to decode them. Nothing visible should change.

In the list loop, GetDisplayName is called on each code and stored in "name2". Then "display" falls back to the raw code when that value is null, empty or "NULL". Below the list, the same lookup for the current item goes into "display2", which is overwritten with the code under the same condition. In the right-hand panel, "ropTop" is the Y centre of the price band: the panel centre plus half its height, the outer padding and half the price band height. "ropBottom" is placed half a price band plus half a name band below that, so it is the centre of the name band. Both are used for DrawSolid and then, with small negative offsets, for DrawTextCenter. The names suggest "top" and "bottom" edges, which is wrong and invites a layout mistake.

I'll rename them to "name", "curName", "priceY" and "nameY". The "Y" suffix fits because these are centre coordinates, not edges, and the comment above them already describes the stacking. Inside the loop, "name" can't clash with anything in the lines I touch. I still need to check that no outer "name" exists in that method, because C# rejects a local that shadows an enclosing local. "curName" pairs with the existing "cur". I'm not merging the two fallback styles, the ternary and the overwrite. That would change the shape of the code, and this is meant to be a naming pass only.

In the helper in ConcesAuto, "mdn" becomes "key" because it is the label key from GET_DISPLAY_NAME_FROM_VEHICLE_MODEL. "upr" becomes "txt" because it is the text from _GET_LABEL_TEXT. The logic stays the same: it returns null for an empty key, the localized text when it is non-empty and not "NULL" (case-insensitive), and otherwise the key.

Every use must be updated consistently, especially the DrawTextCenter calls, where an old name left behind would fail to compile rather than misdraw. Nothing else should change: constants, colours, offsets and scales stay as they are. A check should confirm that the price and name bands, and their text, are drawn in the same places as before. It should also confirm that a model whose label resolves to empty or "NULL" still shows the code in both the list and the name band.